The seal dialog code is hard to read and easy to break. It looks up a seal's owner and owner-name attributes with raw string keys that are also typed out separately in the seal system. A typo in either place would quietly unbind every seal. The row builder also uses cryptic locals: `act` holds a player UID, `act2` holds a button widget, and `stag` holds the status text. Please tidy this up so the attribute keys are defined in one place and the names say what they hold. What players see and how sealing behaves must not change.

The dialog does two things with seals. First, it checks the held item: if it is an ItemLHSeal, it reads the "lhsealOwner" and "lhsealOwnerName" attributes and treats a missing owner as the player's own. Second, for each sealable stack it builds a row. In that row, `uid` and `act` come from SealMark.Uid and SealMark.ActiveUid, `stag` is assembled from the none, off, mine and foreign labels plus scratched and filed suffixes, and `act2` is either a release Plate or a seal Plate. When the seal Plate is disabled, its reason is chosen in this order: not the owner, then a foreign seal, then no wax.

The real hazard is the attribute keys. The seal system reads "lhsealOwner" when it validates a seal request and writes both keys when it binds an unbound seal. This dialog reads the same two keys. Because the literals are duplicated across files, nothing connects the reader to the writer. The local names add to the confusion: `act` and `act2` look like they belong together but hold a string and a Widget. `act` also appears in four separate places, the status ternary, the release-button check, the disabled-reason chain and the brass/muted colour choice, which makes it easy to mix up with `act2`.

I will put the two keys on ItemLHSeal as OwnerKey and OwnerNameKey, since the item type owns those attributes, and use those constants at every read and write. I considered a shared static helper for fetching the owner, but the call sites also differ in how they use the result: one binds, one compares. A constant is the smallest step that removes the duplication. I will rename `act` to `activeUid`, `stag` to `status` and `act2` to `button`, and leave the logic untouched.

The constants must keep exactly the existing string values, or seals that are already bound in saved worlds will read as unbound and anyone could stamp with them. I will keep the `owner == null` meaning of "unbound counts as mine" and the ordering of the disabled reasons. The status colour still uses brass only when `activeUid` is non-null and not the player's UID. The same tidy-up makes sense in nearby code. In the seal system, `les` becomes `leftSlot` and `mix` becomes `errColor`. In the evidence system, `soonest` actually tracks the latest HotUntilMs, so it becomes `latestHotUntil`, and the "lhgaveupUntil" literal should come from LHEvidenceDowned. The witness mark's hard-coded 3.5 hours should use HotHours, and I need to confirm that HotHours has the same value.

A test should pin the following cases:
- A seal with no owner attribute can stamp and then becomes bound under the new key.
- A seal bound to another player yields the not-owner reason.
- A stack sealed by the player shows the mine status and a release button.
- A stack held by someone else shows the foreign status in brass and a disabled seal button with the foreign reason.
- An off-but-marked stack shows the owner's name.
- The scratched and filed suffixes still append.